In the minigame spell classes, each getSpellSize override builds a Vector2 in a throwaway local variable and then returns that variable. This is clutter that makes small accessors harder to read. The sizes should be returned directly, with behaviour kept exactly the same.

There are three getSpellSize methods in the game.minigame namespace: the virtual base version and two overrides. Each one assigns a new Vector2 to a local named v and then returns v. The sizes are 200 by 150 in the base, 200 by 200 in one override and 100 by 100 in the other. The local is never read or changed in between, so it does nothing. I could move the sizes into static readonly fields, but the methods are virtual and keep the values inline. A shared field is also not really needed, because Vector2 is probably a value type, so returning a fresh one each call costs nothing.

The plan is to return new Vector2(...) directly in all three methods and keep the exact numbers. Callers and the other methods such as getWave and getDamage need no changes. Any existing test that checks the spell size for each class should still pass with the same values.